The gold pack view is built twice, once for the mini shop popup and once for the store's coins tab. The copies have already drifted: the store names the name label "Name", the mini shop "NameLabel". Both places should build the pack the same way so they stay consistent.

Right now this popup has a private `CoinPack(Transform)` helper. It adds a `CoinPackListItemView` on a "CoinPack" node, sets `Sku` to `VirtualItemId.gold_pack_1`, and wires `NameLabel`, `GoldAmount`, a "BuyButton" that calls `OnBuyClick`, and `BuyLabel` from the button's `Text`. The store's coins tab in `PreFightScene` builds the same thing inline with a "GoldPack" node, a "Name" label and a "BuyGoldPackButton". The node name and the button name really do differ between the two places, so those become parameters. The sub-labels differ only by accident, so they get one fixed set of names.

I'll move the builder to a public static on `PreFightScene`, since the store scene owns the coins tab, and call it from both places. I'm not keeping the private helper and pointing the store at it, because that would make the store depend on the popup. The catch is that the store's name label becomes "NameLabel" instead of "Name". Anything that finds that child by name still needs a look. A test should check that both views have the right `Sku`, all four fields set, the expected node and button names, and that `BuyLabel` comes from the button's text.